A bark file or a cutscene dialogue file that ends with a newline breaks the dialogue. Editors usually add that newline, and today it turns into an empty option or an empty line. That empty entry fails when it is parsed, so the NPC bark or the cutscene fails. Such files should play every real line and nothing more: no empty option, no blank box, and the cutscene should end normally.

Both loaders split the TextAsset text on '\n' with no options. In BasicConversation, convoStrings therefore gets an empty last element, which is stored in npc.lastBark and can be chosen by GetRandomLine. The existing comment there says an empty option fails in ParseAddLine. In EventDialogue, the same empty last element reaches the loop, and the comment there says a line with fewer than three parts throws on blocks[2]. The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries in both places. That drops the trailing empty entry, and blank lines in the middle too, which also should never be options. I could trim the text instead, but that only helps at the end. A "\r\n" file would still leave '\r' on each line, and I am not trying to fix that here. I will update both comments so they describe the new behaviour.

The test should load a bark file with a single line plus a trailing newline. It should check that lastBark holds exactly that one line and that it is said. Then it should run a cutscene whose file ends in a newline and check that both lines are said, that the box closes after the last one, and that the player can walk again once the cutscene finishes.